In the import-applications wizard, the contact-matching step is sometimes skipped before the contacts have been categorized, or when they still need reloading. Users then never reach the step where contacts are matched. The step should be skipped only when it truly has nothing to show. Separately, re-initializing the page's timers should not leave an earlier loading timer still firing.

Today the skip flag for StpContactsMatching is set purely from whether ImportApplicationsViewModel.MatchingContacts is empty. That list is probably only filled once contact categorization has run. So an empty list can mean "not computed yet" or "stale", not just "no matches", and the step gets skipped wrongly. I'll skip it only when _isContactsCategorized is true, _needReloadContacts is false, and the list is empty. When categorization hasn't happened or a reload is pending, the step stays visible so its own loading logic can run. I'm reusing the existing flags rather than eagerly categorizing here, since that would make this skip-status update costly.

In InitTimers, _loadingTimer is replaced without stopping the old instance. If init runs twice, the previous DispatcherTimer keeps ticking. So I'll stop any existing one first. Tests should cover three cases: the skip flag when categorization hasn't run, the flag when a reload is pending, and that only one loading timer ticks after re-initialization.